The image viewer mishandles cancelled file dialogs and a few edge cases. Cancelling Open, Save As, Import or Export after an earlier pick still acts on the previously chosen file, so Cancel can overwrite or import something the user never meant to touch. Opening a library whose index file is missing shows an error but then fails anyway. Creating a new library keeps the old library's images and count. Exporting a range to a folder such as a drive root can build a malformed path. Cancel should do nothing, and each of these should behave cleanly.

Every file-dialog handler here follows the same pattern: call ShowDialog, then bail out only if the dialog's FileName is empty. That check only works the first time. Once a user has picked a file, FileName keeps that value, and a later Cancel returns with it intact. So btnImport_Click, btnExport_Click, the import branch in the add-image path, mnuSaveAs_Click and mnuOpen_Click all carry on with the stale name after Cancel. For Export and Save As that means silently writing to the last chosen file. Save As even opens with FileMode.OpenOrCreate.

The fix is to look at what ShowDialog returns and exit unless it is DialogResult.OK. I could instead clear FileName before each call, but then every handler has to remember to do it, and it still reads the dialog's state instead of the user's answer. The return value says what the user did, so I am going with that, and each two-line pattern becomes one line.

In mnuOpen_Click, the missing .gix check shows "Could not find index file …" and then falls through. The very next statement opens that same path with FileMode.Open, which throws. The comment even records that it "does not end the procedure." An Exit Sub after the message ends it there, and the comment should say so. By that point the .gil bytes have already been read into File, and the earlier loop has probably already disposed the current images. I will check what state the form is left in after this early exit, but the crash goes away.

The new-library path clears each Images.ImageFile entry and blanks picMain, but it leaves ImageCount and the Images object as they were. Later code that loops to ImageCount or indexes the parallel arrays would then see slots from the previous library. Resetting ImageCount to 0 and making a fresh clsImages gives the new library a clean start. I should confirm that clsImages' constructor sizes its arrays in a way that suits a count of zero, and that CurrentIndex is handled consistently there.

In the export-range loop, the output path is SelectedPath & "\" & i & ".bmp". If the chosen folder already ends in a separator, as a drive root does, the separator doubles. IO.Path.Combine handles both cases, so I will use it. The loop's early Exit Sub when Images.Image(i) is Nothing stays as it is.

Testing modal dialogs needs help. The test class gets a helper that runs a handler while a timer answers each dialog it opens in turn, pressing Cancel for a Nothing reply, or typing any non-empty reply into the text box and pressing OK. With that in place, one test should pick a file through a dialog, then cancel the same dialog on a second run, and assert the earlier file's contents are untouched. That pins down the stale-FileName bug for export, and ideally Save As too. Another test should drive mnuExportRange_Click with a preset SelectedPath and range replies, then assert that exactly 0.bmp and 1.bmp land in that folder with the right dimensions. Worth adding if cheap: opening a .gil with no .gix shows the message without throwing, and New after a loaded library reports no images.